Several test classes each keep their own private copy of the same reader that feeds ';'-separated commands to an in-process Player and runs a check at each `look` line. Those copies have already started to differ. One shared version is wanted, so the command scripting works the same in every test.

In MidiAutoChartTests there is a nested, private Looks TextReader. It splits the command string on ';'. When it reaches a line whose trimmed text is "look", it dequeues that line and runs the next queued Action. Otherwise it returns the next line, or null once the queue is empty. MidiTests has an identical copy. MidiTrackTests has a Commands variant that takes a single Action and does not trim the line before comparing it to "look". Keeping three copies invites this kind of drift.

I'll make one top-level Looks next to the Play helper and delete the nested copies. The nested copies are private, so they can't simply be reused from another class. Once the nested class is gone, MidiAutoChartTests resolves Looks to the shared type, and its call sites stay the same. MidiTrackTests has to wrap its single action in an Action array, and it picks up the trimmed "look" check along the way. Some using directives for Queue may no longer be needed; that still needs a check. The existing tests that script `look` should behave exactly as before.